When the indices map loads or refreshes, the table is meant to be sorted by "Avg Chg", but it often shows rows in arrival order. The sort seems to happen before the server data is in the table. The table should always appear sorted once its data is filled. Separately, the tab-separated rows written for each index include a turnover ("To") value that should no longer appear in that output.

Right now the reload path sets `_FirstSortChgPer`, `_sc = "Avg Chg"` and `_so = 1`, but it calls `GetIndicesDatafromServer()` first and `tbl_SortColumn()` straight after. `Process()` also sorts on its own. The data probably comes back later, and `CalculateIndicesMap` can run on a background thread, as its closing comment about marshalling `TableInvalidate` says. So the sort runs on an empty or stale `_indicesmap`, and the rows that arrive afterwards stay unsorted. The sort needs to run after `CalculateIndicesMap` has filled the map, so I'll put it there and set the sort fields before the request goes out. I'll drop the early calls in the reload path and in `Process()`. Sorting touches the table, so it has to run on the UI thread. Rather than marshal each call inside the method one at a time, I'll have `CalculateIndicesMap` re-invoke itself through `Invoke` when `InvokeRequired` is true. The whole body, including the early return for exchanges with no mapped indices, then runs on the UI thread. The existing `InvokeRequired` check around `TableInvalidate` stays and just takes the direct path. I'll update its comment to say so.

I'm also dropping the `To` field from the tab-joined row text. Whatever header or consumer matches that output still needs a look so the columns line up. A test should check that after a refresh from a background thread the rows are sorted by Avg Chg, and that each row's text has no turnover field.